The version lookup in Program stores the informational version in a local called `commit`. That name is misleading, because the value is the part before '+', which is the version text and not a commit hash. Rename the variable so the code reads truthfully. Behavior must stay exactly the same.

The method first takes the executing assembly's `Version`. It then looks for an `AssemblyInformationalVersionAttribute` with a non-empty `InformationalVersion`, splits that on '+', and keeps element 0. The result goes into a local named `commit`, and the method returns it when it is non-null, otherwise `version?.ToString()`. The comment above says this plainly: "1.2.3+abc" gives "1.2.3". The commit metadata is the part being thrown away, so `commit` names the opposite of what the variable holds. A reader could easily think the method reports a commit hash.

I'm renaming the local to `informationalVersion` and updating its one use in the return expression. The pattern match, the split and the fallback stay untouched, and the existing comment already matches the new name. I'm not reworking the logic or renaming the method. This is purely about readability and touches nothing else. A test on the returned string, if one exists, should keep passing without any change.